The lower bound for tile coordinates in the map viewer is written as a bare 0 in several places: after a zoom change, and when the latitude or longitude spin editors move the view. The upper bound already comes from a single helper. Please give the lower bound one named definition too, so every clamp uses the same limit. This makes the intent readable and keeps the checks from drifting apart if the limit ever changes.

Right now the code clamps tile indices in three places. After the zoom update, m_iTileX and m_iTileY are forced up to 0 if they go negative. In the latitude handler and the longitude handler, the computed iTileY or iTileX is also raised to 0. The upper side is not a literal. The zoom path compares against GetMaximumTileNumber() - 2, and the spin-edit paths compare against GetMaximumTileNumber() - 3. So the lower limit is the only bound still written as a magic number, repeated in each spot. I'll add a TILE_MINIMUM constant with the value 0 and use it in all three places. It doesn't need a helper like the maximum does, because it doesn't depend on zoom.

Behaviour should stay exactly the same, as long as the constant is 0. There may be other bare-zero tile checks elsewhere in the file, for example in panning or drawing code. Those still need a look so the constant is used consistently. A test should check that zooming out near the top-left edge, and entering extreme latitude or longitude values, still clamps the tile origin to the minimum and never goes below it.